The tab-visibility switch in the advanced auto-repeat view refers to AutoRepeatType members by names that are unclear and do not say which repeat mode they stand for. The other auto-repeat views use one clear naming for the repeat modes, and this switch should match it. The behaviour must not change: each mode still shows its own settings tab, and the channel tab still follows the "combine with channel repeating" option.

The method switches on m_EditingObject.AutoRepeatType and sets TabVisible on four tab pages. The case labels (ChannelRepeatingSimpleRegular, ChannelRepeatingByProperty, ChannelRepeatingByPeakProperty, SeriesRepeatingSimple) are hard to read against what each branch does. Going by the tabs each branch shows, they mean injection, component, peak and channel repeating. The neighbouring views now use DoNotRepeat, RepeatChannels, RepeatComponents, RepeatInjections and RepeatPeaks, so this switch needs to use the same names for the shared enum to stay consistent and for the project to build.

I am mapping each case by its body, not by its old name. The first branch hides components and peaks and ties channels to CombineWithChannelRepeating, so it becomes RepeatInjections. The one that shows the components tab becomes RepeatComponents, the peaks one becomes RepeatPeaks, and the branch that always shows the channel tab becomes RepeatChannels. This matches the general-settings view, where RepeatChannels disables the combine checkbox. Only the labels change. Every branch body and the CombineWithChannelRepeating logic stay as they are. The comment still talks about "channel-repeating types" and "series repeating", which now reads oddly, so I may reword it. The DoNotRepeat path and the rest of the switch beyond these cases still need a look, to confirm they compile and that no other old member names remain.

A test should set each repeat type on the edited object and check which tabs are visible. For injections, components and peaks it should check the channel tab with the combine flag both on and off. For RepeatChannels it should check that only the channel tab is visible.